The SDK no longer matches the trimmed lobby and player protocol. The match-opponent response stops carrying opponent mini info, and the player records drop win/lose counts and version numbers. The SDK should build against this protocol while keeping the match callback's signature unchanged for games.

Right now MatchOpponentResponse walks res.opponent_mini_info and wraps each entry in a PlayerMiniInfo before invoking roomMatchOpponentResponseHandler. On success with a room_info present, it also builds PVPGlobal.room. If the response message probably no longer has that field, the loop cannot stay. The rest of the logic can: create the room only when res is non-null, errorCode is 0 and room_info exists, and report is_match_finished as false when res is null. I keep the handler's list parameter rather than changing its delegate type, because games subscribe to it. I pass a fresh empty list, never null, so listeners that iterate it without checks keep working.

The same protocol trim reaches AppPlayerInfo. There winTimes, loseTimes, number and customDataNumber go away. NewCustomData loses memberPlayerId and now describes only the local player's updates. A test should pin down that the handler always receives a non-null empty list, and that the room is set only on a successful response that carries room_info.